The upgrade tests hard-code the number of hero classes as 8, the number of forge looks as 14, and the number of weapon types as 8. If any of these counts changes, the tests silently check the wrong range or index past their tables. They should take those bounds from the game's own definitions so they stay in step with the data they check.

In UpgradeTests, three places use bare numbers. The unlock count loops classes `c` from 1 while below 8 and looks up `HERO_LOOK_UNLOCK + c + look`. The weapon-star check loops `look` from 0 below 14 and indexes the `weaponStars` and `mercStars` arrays. The trait check takes `roll % 8` as the weapon type. Each number mirrors a game enum or constant. `CLASS_TYPE.END` is the class count, which the scene builder also uses to size its unit arrays. `csWeaponMaker.HERO.MAX_FORGE` is the forge look count, and `WEAPON_TYPE.END` is the weapon type count. Casting those to int keeps the tests tied to the real sizes. Adding named constants local to the test would only move the duplication.

Starting the class loop at 1 stays as it is, since index 0 is the hero. The expected-star arrays still hold 14 literal entries. If `MAX_FORGE` ever grows, indexing them fails loudly, which is what I want. The trait range assertion still special-cases type 0, so its meaning depends on `WEAPON_TYPE`'s ordering. That needs a look if the enum is reordered. Behaviour should not change: the existing assertions, like exactly one unlocked look and the per-look stars, should pass as before.